The English view of the analysis still shows Dutch or oddly cased text in a few places. Lap labels that should read "Lap 3 - …" come out with a lowercase "lap", because the lap-number handling flattens the case. Word-list entries whose Dutch and English sides are the same overwrite the text's own capitalisation with the list's. When advice has only one step, "Probeer eerst:" stays in Dutch. English output should keep lap labels capitalised where the Dutch was, leave unchanged words in their original case, and translate single-step advice fully.

TranslateText first runs TranslateDynamicPhrases. It then walks Replacements from the longest Dutch entry to the shortest, skips entries that do not occur, and replaces each match without regard to case, on whole words, inserting the English side as written. After the word list come the remaining sentence patterns: the "Set … of … naar …" rewrite, then two lap-number regexes. The first, \bronde\s+(\d+)\b to "lap $1", uses IgnoreCase, so it also catches "Ronde 3". The second regex, meant to produce "Lap $1", therefore only matches text the first one did not reach.

There are two problems with the lap labels. Because of IgnoreCase on the first regex, a capitalised "Ronde 3" becomes "lap 3". And even without that, the regexes run too late. The word list has probably already replaced "ronde" or "Ronde" with its own fixed casing, so by the time the lap patterns run, the Dutch word is gone and the casing is decided by the list. A label that starts with "Ronde 3 - " should come out as "Lap 3 - ".

I will move both lap regexes to just after TranslateDynamicPhrases, before the word list. I will also drop IgnoreCase from the first one, so it only rewrites the lowercase "ronde N" to "lap N". The second keeps IgnoreCase and turns whatever is left into "Lap N". That means capitalised and any odd-cased forms, such as all caps, get the sentence-start form, which seems right for a label. I am not changing the word list's "ronde" entry to fix this. A single fixed casing there cannot serve both mid-sentence and label-start uses, and the number next to it is what tells the two apart.

The same case-flattening affects identity entries. The summary comment on Replacements currently says they "still take part" and overwrite capitalisation. That helps no one: the word is already English, and the only effect is a possible change of case. I will add a check that skips an entry when dutch == english, alongside the existing Contains check, and update both comments. Because the comparison is exact, an entry that differs only in case still runs on purpose. Skipping identity entries also saves building a pattern for them.

For the advice text, the "Probeer eerst: … Als dat niet genoeg is, test daarna: …" pattern needs a second sentence. With one step it never matches, and "Probeer eerst:" survives. The current comment claiming the list after "test daarna:" is empty in that case is wrong, so I will reword it. I will add ("Probeer eerst:", "Try first:") to Replacements so the word list handles the single-step case after the pattern has had its chance. I still need to check how the whole-word pattern treats the trailing colon. A word boundary after ":" behaves differently from one after a letter, and the entry must still match when a space or a line break follows. The length ordering puts this entry ahead of any shorter "eerst" or "probeer" entries, which is what I want.

The tests should check that a full-throttle lap label in the English result starts with "Lap 3 - ", and that no Dutch words remain. They should also confirm that line-break counts still match between the Dutch and English cards, since moving the lap regexes must not change line structure. Worthwhile additions are a single-step advice string that comes out beginning "Try first:", an identity entry that keeps its original capitalisation, and a mid-sentence "ronde 2" that stays lowercase "lap 2".